The arrow-triangle drawing code appears in three places in this view, and in each one the first vertex wraps its X coordinate in an explicit float cast while the other two vertices, built from the same kind of expression, do not. The cast adds noise and makes the three points look as if they were computed differently when they are not. I want the three vertices written consistently, with no change to the drawn arrows.

Each arrow is built as a three-element PointF array. The first point's X is written as (float) (it.Width - arrowSize / 2), while the second and third use it.Width - arrowSize / 2 plus or minus arrowHalfSize with no cast. Because those sibling expressions already compile when passed to the PointF constructor, the first one's expression must convert to float implicitly as well. The cast is therefore redundant and only draws the reader's eye to a difference that doesn't exist. I drop it at all three sites so the first point reads like its neighbours. I'm not reshaping anything else, such as pulling the repeated triangle construction into a helper, because the goal is a cleanup that keeps behaviour identical.

The one subtlety is evaluation order. The cast sits outside the parentheses, so it is applied only to the finished result. Removing it leaves the arithmetic exactly as it was: if arrowSize is an integer, arrowSize / 2 is still integer division either way. The coordinates come out the same, and nothing in the Y components or the fill/draw calls needs to change. There is no meaningful test beyond confirming that the file builds and the arrows render in the same spot, since the pixel output should be unchanged.